The car-lot main form is unreliable. The list can show cars more than once. Edits to a car that is already on the lot are silently dropped. Deleting cars can crash before the lot is empty. Adding a car through the new-car window does not select it, and picking the same picture twice fails.

I want the list to show each car exactly once, both at startup and after adding or saving. Edits to an existing car should stick. After Add, the new car should be selected. Deleting down to nothing should leave empty details instead of an error. Typed edits should count as unsaved work.

SaveToList walks _cars and exits as soon as any car's VIN equals txtVIN. So it only ever reaches _cars.Update for a VIN the collection doesn't hold yet, and an edit to an existing car is thrown away. Update already upserts by VIN: the collection tests expect a repeated VIN to replace that car in place, and a new VIN to go to the end. The loop is therefore the bug. The one case that really needs a guard is empty boxes, which happens after New or once the last car is gone. I'll skip the save when txtVIN is empty and otherwise call Update directly.

After Update, the list row still shows the old ToString text, so I have to rebuild it. Clearing the list raises SelectedIndexChanged with -1, and that handler bumps the index to 0 and refills the text boxes from the first car. That is why I read the VIN into a local before clearing. Then I repopulate and set SelectedIndex to _cars.Search of that VIN, so the edited car stays selected. The same duplicate problem shows up wherever PopulateListBox or frmNew's loop appends to a list that already has rows. So I'll clear lstCarsOnLot before filling it in the form's Load and in frmNew after its Update.

The -1 bump in the selection handler is also what breaks an empty lot. With no cars left it still goes on to fetch car 0. I'll keep the bump but return early when _cars.Count is 0.

Deleting row 0 currently removes the row, sets SelectedIndex to 1, decrements _currentIndex and selects 0. That works with two or more cars left. With one car left, index 1 is out of range, and with none left, so is any index. Since RemoveAt already drives _currentIndex back to 0 through the handler, selecting _currentIndex is enough when cars remain. When the count is zero I'll call ClearSelectedVehicle to empty the boxes instead. The other branch, which selects the previous row first, looks fine and stays as it is.

For unsaved work, I'll mark _isDirty when any detail box changes in edit mode, and when the collection raises Changed after Update or Delete. btnAdd_Click should save a dirty car before opening frmNew, because afterwards it selects the new car's row, and that reselect would otherwise discard the pending edit. It already sets _currentIndex to the last position. I'll also assign that to SelectedIndex so the new car is actually shown. If the user cancels, that simply reselects the last existing car, which is harmless.

The picture paths are built by concatenating StartupPath and a backslash. I'll switch both forms to Path.Combine. In frmNew, File.Copy without overwrite throws when a file of that name is already next to the program, so it should reuse that file the way the main form already does.

Tests should drive the real default form instance against a temp stock file. At startup, each of the three cars should appear once, and selecting a row should fill the boxes with the matching values. In edit mode, Add should list the new car once as the fourth row, selected, with its VIN shown, and a cancelled Add should leave four rows. Repeated Delete from the top should show the remaining car each time and end with an empty list and empty details, not an exception. An edit to an existing car should survive a save.